The generated results report can show a CPU name and a core count that describe different processors, because the two values are read from different places. Both should describe the same processor so the report stays self-consistent and trustworthy when people read it to diagnose a machine. The small tidy-up in the results file name should not change its output.

When the template is filled in, {{cpuName}} comes from the local `processor` object, but {{cpuNumOfCores}} comes from `SystemInfo.Processor.NumberOfCores`. These are probably not always the same object. If `processor` is chosen from several entries, or built separately, the report can pair one chip's name with another's core count. The fix I want is to read the core count from `processor`, so both CPU fields share one source. I am not adding a new lookup or changing `SystemInfo`. I still need to check how `processor` is obtained. If it can be null, the name line already fails there, so reading the core count from it adds no new failure point.

While I'm in the file, I also shorten `System.DateTime.Now` to `DateTime.Now` in the results file name. `String.Concat` is already used unqualified, so the `System` namespace is probably imported, and the format string and file name stay the same. A test should render the template with a processor whose name and core count differ from `SystemInfo.Processor`, and check that both fields match the given processor.